The gem checks for unlocking a station, both the normal unlock and the instant finish while a countdown runs, wrap the saved moongem balance in a redundant cast before comparing it to the cost. This is part of a wider cleanup of needless casts. The comparisons should read plainly and behave exactly as they do now.

Both places in CounterController cast SaveData.Instance[ResourceType.moongem] to ObscuredInt and then compare it with a gem cost. One cost is UnlockGemCost. The other is GetInstantUnlockGemCost(), reached only while isUnlocking is set and unlockSecondsRemaining is above zero. The indexer probably already returns an ObscuredInt, or a type that compares directly with the cost, so the cast adds noise and nothing else. The same cleanup is going on elsewhere, for example the (double), (string) and (JToken) casts. I'm dropping the cast and leaving the conditions and their order alone.

I still need to confirm what the indexer actually returns. If it were some other type, removing the cast could pick a different comparison operator or fail to compile. canAfford stays only a pre-check: in the first branch CurrencyManager.Spend still decides, and in the second the cost is worked out again before spending. A test should pin down the exact boundary, so that a balance equal to the cost still counts as affordable and one gem short does not.